Several gameplay behaviours are wrong or unchecked. An enemy that fires an even-numbered fan puts one bullet straight on the aim line and the rest off to one side, so a two-bullet fan is lopsided instead of a symmetric pair. Sweeping patterns stop ping-ponging correctly once the sweep angle goes negative. After "Reset Story" from Options, replaying Stage 1 should show the shelter conversation again, and using the skill should visibly start the cooldown bar. I want these fixed and covered by play-through tests so they do not break again.

The play tests cover a lot of flow, but none of them would catch the problems I'm fixing. The dialog test walks Stage 1's conversations once and then replays without the shelter scene. The bullet test checks only that player and trail bullets exist in the Main scene. The enemies test checks score, power bars and hearts, but never uses the skill. So the BulletSpawner faults, the story reset and the cooldown display can all regress without any test noticing.

In BulletSpawner the burst offset is computed as `a - (shootSpec.burstCount/2)` with integer division. That suits a ring, where one bullet should sit on the aim direction. It does not suit a fan: with two bullets the offsets come out at zero and one step, not one on each side of the aim. A fan probably runs with a nonzero `addBurst`, since the width is divided by `burstCount - addBurst`. So I'll keep the integer middle when `addBurst` is zero and use `(burstCount-1)/2f` otherwise. That gives -45 and 45 for a two-bullet fan of width 90 and leaves ring behaviour alone. A separate bug is that the ping-pong check uses `% 2 == 1`. In C#, a negative floor gives -1 from `% 2`, so odd negative periods are treated as even. Testing `!= 0` covers both signs.

Two smaller spawner issues come along. `OnEnable` starts `LoopingShoot` before resetting `startTime`. The coroutine runs up to its first yield at once, so the first shots measure angles from a stale start. Moving the reset ahead of the start fixes that. Also, an endless loop (`loopCount == 0`) with no positive loop, stream or seq delay never yields, which would lock a frame. Yielding a single frame in exactly that case avoids the hang without changing timing for patterns that already wait.

The reset path goes through Menu, Cancel and Options. Transition's two-argument `OutTransition` currently starts `Play` without stopping a running in-transition. Delayed in-tweens can then fight the out-tweens and leave panels in odd states. I'll fold the kill-and-loop logic into the two-argument overload, stop `playing` before restarting, and let the one-argument overload just activate and delegate. Other tests change alongside this: the combo reset on hit in StageEndJobTests, the skin bonus total in RuleTests, and the stealth alpha formula, which gets corrected parentheses and a new ship position.

For this file the assertions need to be exact and not flaky. After "Reset Story" and a replay of Stage 1, the log must contain the shelter conversation completing with `skip=False`. That proves the story flag was really cleared, and the existing replay still checks that it does not show again. On Stage 2 I'll take the "Bullets Parent" snapshot, group enemy bullet positions by y, and require some group of exactly two, which is the symmetric pair. After three power-ups, the trail bullets grouped by row should number at least three, and each row should span 0.8 in x to two decimals. That pins the sweep width on both sides of zero. Parsing uses `CultureInfo.InvariantCulture` so the run does not depend on locale.

For the cooldown, I'll tap Skill and then Resume in the Stage 5 script, wait a second, and match a fill between 0.4 and 0.59. That allows for frame jitter while still proving the bar started and is draining. The hearts check keeps its place after the same total wait, so that assertion is unchanged.